The driver's rep-cap lookups still declare their results as RepeatedCapabilityItem, but the core library now calls that type RepCapItem. Until every reference follows, these properties won't build against the updated core. The generator and channel lookups here need to compile again with their behaviour unchanged.

The repCapGenerator and repCapChannel properties each call Core.RepCapManager.CollectRCItems(this).GetItemByName with the name and true. They store the result in a local declared as RepeatedCapabilityItem and then return its Value. The item type is now called RepCapItem, so the only thing that breaks is the declared type of that local. Using var would also compile, but the sibling classes spell out RepCapItem explicitly, so I do the same to keep the code uniform. The lookup arguments, including true, stay as they are, so which item is found and what is returned do not change.

Other classes make the same rename. Some of them also add true to GetItemByName calls and drop a trailing null from WriteWithOpc. That points to the core's signatures changing more broadly, so any further call sites still need a look. There is no new behaviour to test here. A build against the updated core, plus an existing check that the generator and channel keys still resolve, is enough.